Several functions in this file, including VODBCreate, VODBRecordInfo, VODBDeleted and CharEven, call internal helpers by names that no longer match what the rest of the Functions partial class provides. These helpers handle error reporting, alias derivation, driver instantiation, converting a structure array to field info, fetching the current area's driver, and the even-character routine. The build breaks, or is at risk of breaking, as the helper layer is reorganised. The file should call the current helpers and behave exactly as before: the same error codes, argument names and positions, and the same return values.

Today VODBCreate resolves a driver type with RDDFindType. It reports every failure through GenError, passing the function name, an error code and, except for 20/1032, an argument name and a 1-based position. The failures are 1015 for an unknown rddName at position 3, 1005 for an empty cName at 1 or a null aStru at 2, 20/1032 when lNew cannot get a free area, 1010 and 1011 for alias problems at position 5, and 1030 when no driver instance comes back. It derives a missing alias with GetAlias, builds the driver with CreateRDDInstance, and converts aStru with ToFieldInfoArray. VODBRecordInfo and VODBDeleted get the current area's driver through RDDNext, and CharEven delegates to EvenCodeBlock.

The Functions class is being split into several partial files: one for work areas and drivers (RegisteredRDD, RDDFindType, VODBSelect), one for arrays and code blocks, and one for late binding. The helpers this file relies on now live under other names, which are probably internal helpers. Error reporting becomes _ErrInfo, alias derivation becomes et, driver creation becomes CreateRdd, structure conversion becomes _A2DStruct, the current-area driver lookup becomes ev, and the even-character helper becomes eu. The short names et, ev and eu are unclear, but they are what the class offers, so I call them as they are rather than adding wrappers under the old names. Wrappers would keep two names for one thing and invite drift.

The change is a rename at each call site. Every argument list stays identical: the function-name strings, the numeric codes and the argument names and positions. Callers that inspect errors should therefore see nothing new. RDDFindType is unchanged and is already defined in the new work-area file, and so is VODBSelect with its ref out-parameter.

I still need to check that each new helper has the signature these calls assume. _ErrInfo must accept both the five-argument form with an array and the shorter forms, namely the four-argument form for aStru and the three-argument form for 20/1032. et must take a string and a ref string and return bool. CreateRdd must take a Type and return RDD.RDDBase or null. _A2DStruct must accept whatever aStru is. ev must return RDD.RDDBase or null, and eu must take a string and a bool. The control flow also matters. After the error call the code keeps going: it sets lSuccess to false in the rdd == null branch and otherwise relies on lSuccess already being false. If _ErrInfo throws where GenError returned, or the reverse, the area-closing and cleanup paths would behave differently, so I have to confirm that it returns the same way.

Edge cases to keep are these. With lNew false, area validation is simply assumed to succeed. An empty cAlias goes through derivation before the IsAlias check. If derivation fails, the 1010 error carries the still-empty alias. Nothing else in the file should be touched, and other callers of the old helper names elsewhere in the project probably need the same renaming.

Tests should pin down the following. VODBCreate with an empty name reports 1005 for cName at position 1. A null structure reports 1005 for aStru at position 2. An unknown driver name reports 1015 at position 3 and returns false. An omitted alias is derived from the file name, and an invalid alias yields 1011. A successful create still opens when lJustOpen is set. VODBDeleted on an area without a table returns false, VODBRecordInfo returns the same values as before, and CharEven gives identical output for a few sample strings.